The user-defined time output page (output n: its active states, output delay, output time and AND output) still builds its controls by hand on the old part-2 page base. That base has been reworked onto the shared configuration page, and the sibling pages are being moved to it. This page must follow, so that it keeps loading and storing the same entries, including on the HGM7110-DC.

Its group titles should also read cleanly. Today the English title is "User Defined Time Output n  Active in", with an odd double space.

Today BuildItems creates a body panel and adds Label16 to it, hidden. For the HGM7110-DC it picks EngState7110DC, and for other models EngState, already reduced to one language by L. It makes one CheckBox per state in a four-column group and wires them to entry b with BindBits. A second group holds two numeric boxes (b+1, b+2, 0 to 65535) and two combos: the AND active type and the output function from OutputChoices. The base class no longer offers that style of building, because Cfg2Page now derives from ConfigPage. So this page has to describe its items in the way Frm_Out_Relay_Com and Frm_Input now do.

I keep the Chinese and English state arrays side by side and let each bit item carry both names, so the language choice moves into the item. The loop runs over statesC's length. That assumes the C and E arrays have equal length for both models, and I need to check it. The model test becomes ModelIs(C_Type.HGM7110DC). The output function goes through OutputChoice, which already holds the HGM7110-DC list, so this page no longer needs its own branch for that. I also drop the hand-set widths (120 and 300) and the checkbox layout, and leave those to the common group.

What I have to verify: the numeric items for b+1 and b+2 no longer get their caption or the 0 to 65535 range passed here. I must confirm the shared items still show "Output Delay(s)" and "Output Time(s)" and keep that range. Label16 is no longer placed on the page, so I need to check that OutputNo, which it probably feeds, still reads it. A test should set each state bit of entry b, switch between HGM7110-DC and another model, and round-trip b+1 through b+4.